Picking a different event type in the combo box does not always rebuild the edit form. It is rebuilt only along one inner branch, so the grid can keep the previous type's layout. Any accepted type change should reset the form to the new type.

Today the handler for the event-type combo box reads the IEN from Column1 of the selected DataRowView and calls ResetForm. That code sits inside the same inner block that can put back the previous selection with FindStringExact and return early. So the reset only happens when that inner condition is entered and not cancelled. That condition is probably a check for pending edits. When the condition is false, the selection changes but ResetForm is never called. I am moving the IEN lookup and the ResetForm call out of that block, so they run for every change that is not cancelled. The early return still guards the cancel path. I keep the ugdPCC.DataSource null check, so nothing is rebuilt before the grid is bound.

One thing still needs a look: whether SelectedItem can be null or not a DataRowView when the handler fires. Since the call now runs more often, ResetForm may meet lookup fields defined without a table number. The other changes appear to cover that by returning a list with only the blank row. A test should switch the type with the grid bound and the inner condition not met, and check that the form is rebuilt for the new IEN. A second test should cancel the change and check that the old type and form stay.